The history list of recorded shipments is unreliable. The initial load from the database adds view models to the bound collection from a worker thread. If that load fails, the code still reads the result. Inserting a record can leave duplicate entries, because the check for an existing entry happens before earlier queued additions have run. Deleting a record fires off the database delete without waiting for it and without catching errors, so files and the list entry can be removed even though the row is still there. I want list changes to happen only on the main thread and to be consistent, and I want failures logged.

At the moment the constructor-side load calls `_database.QueryListAsync().ContinueWith(...)` and reads `task.Result` without checking whether the task faulted. When it faulted, reading the result throws inside the continuation and nothing is logged. The loop then calls `HistoryRecordVms.Add` and `SortHistoryRecords()` directly on the continuation's thread, which is a thread-pool thread. That is the same ObservableCollection the insert path already marshals through `Device.BeginInvokeOnMainThread` "to avoid multi-threaded operations" exceptions. So the two paths contradict each other, and the load path is the one that is wrong.

The insert path has a subtler ordering bug. It computes `foundRecordVm` with `FirstOrDefault` on the calling thread and only later queues the remove/add/sort onto the main thread. If an add for an equal record is still sitting in the main-thread queue from a previous insert, the lookup misses it and the list ends up with two equal entries. The fix is to do the lookup inside the main-thread callback, so it sees every add queued before it. I also take `_lock` around the remove/add/sort, and around the load's queued adds and sort, so every mutation of `HistoryRecordVms` uses the same lock. The insert also calls `InsertOrReplaceAsync` without awaiting it. I make it `.Wait()` so the row exists before the view model appears in the list. Blocking is acceptable here because this code already runs off the UI thread; it writes the NDEF file synchronously just before.

For `Delete`, `DeleteAsync` is currently fire-and-forget inside `lock (_lock)`, followed unconditionally by `DeleteAllFiles` and a queued remove. I want a failed row delete to leave the files and the list entry alone. So I wait on the delete and wrap the whole body in try/catch with `LogError`. An exception from the wait then skips both later steps. The queued remove takes `_lock` again on the main thread. That is fine because the lock in `Delete` is released long before the callback runs, and Monitor is re-entrant if `Delete` is itself called on the main thread. One catch: `.Wait()` surfaces an AggregateException, which is still fine to log. I considered making these methods async instead. That would ripple into the `IDataService` signatures, which is more churn than this fix needs.

The usage-data service follows the same pattern, with the lookup moved inside the main-thread callback under `_lock`. The log refresh and tab handling elsewhere get similar main-thread and logging fixes. Here I only need the faulted-task check to log `task.Exception` and return before touching `task.Result`.

Tests should pin down four things. A faulted query produces a log entry and an empty list, with no crash. An insert of a record equal to one still queued from the load yields a single entry. A throwing `DeleteAsync` leaves the files and the list entry in place. And all collection mutations run on the main-thread dispatcher, which a fake dispatcher can check.